The servant test suite covers the basic info panel and the equipment suit bonus entries, but nothing checks the mental resonance (sync) entries. A regression there could go unnoticed. Such a regression might be a wrong title, a wrong tip, wrong attribute names or values, or the wrong colour for reached versus unreached levels. I want coverage showing that each entry displays the row for its level, that level 0 falls back to level 1, and that the title colour tells reached levels from unreached ones.

The test class builds panels from bare GameObjects, adds UILabel components at the named child paths, and then drives the component. I'll do the same for UIMentalSyncItem. The labels are LabelSyncLevel, LabelTip, four LabelAttributeN and four matching value labels. Then I call Init, SetData(level), and set isReached. GameData.Use loads fixture tables. So the fixture needs MentalResonanceStruct rows for IDs 1 and 2, each with four MentalBookRankNodeList entries pointing at the existing Attack and Crit attribute names. It also needs UIText 1613 as the "Sync {0}" format string. The file's header comment should mention the new entries.

A theory with two cases pins down the behaviour. Level 2 should read "Sync 2", the tip "second", and "Crit" with 50 in the first attribute slot. Level 0 should show level 1's data ("Sync 1", "first", Attack 5), because the item probably clamps levels below 1. The values are plain, with no percent sign. The Crit value stays "50" even though Crit is flagged IsPercent, so that assertion records how the value is formatted now. I check the title colour after setting isReached: yellow when reached and red otherwise. That tests the property setter's side effect and not just the initial state. I assert only on slot 0, because checking all four slots would mostly repeat the same mapping. Comparing the fields as one tuple keeps any failure message readable.